In the lobby's weekly ranking, tapping a player's row does nothing today. Tapping a row should open that player's profile as an overlay, and the player's own row should open it as their own profile, from which their monster list can be reached. Players expect to inspect ranked players from the leaderboard, so this gap needs closing.

Right now NWeekRankingItem is a plain MonoBehaviour with setters for rank, Facebook icon, hero, name and score. It keeps no reference to the MtRankingsDetail behind it and has no click handler, so a row cannot say whose profile to open. I am turning it into an NListTreeItemBase, the same base the ranking list view probably uses for its rows. Its Refresh keeps the detail and the rank passed in agrs[0] and fills the widgets itself. It leaves the icon or hero hidden when SocialId or BestAnimal is empty. ButtonClickEvent then runs UIProfile as an overlay with the detail, plus a UIProfileSelf flag that compares PkUserId with the logged-in user. Whatever currently fills the rows probably needs a look so it goes through Refresh.

The lobby test pins down the self path. It finds the user's row as "itemPrefab(Clone)#" plus the one-based index from ranks.FindIndex and checks the row shows the user's nickname. Pressing the row must show "ID:" plus the user's id. Pressing ButtonCallMonterList must show as many list items as MonsterList has entries. The test then closes both views so the friend-manager steps that follow still start from UIRanking.